In the Primus conversions, if the new job cannot be created (for example because it already exists), the import keeps going and the later storing steps write into a job that was never set up. The conversion should stop there and report that the job already exists.

Right now GeneraNuovoLavoro in the Primus base class calls _gstDialoghiLavoro.CreaNuovoLavoro(false) and throws away its boolean result. It then initialises the price list and general data and copies the base archives regardless. Its own comment says every Memorizza step depends on the job it creates, so a failed creation sends MemorizzaDatiGenerali and the rest into a job that does not exist. I'll change the method to return bool: false as soon as CreaNuovoLavoro fails, skipping the initialisation and archive copy, and true at the end. Returning a value fits better than a null-field check here, because the dialog manager is a long-lived member and no job reference gets reset.

Every Primus converter that calls GeneraNuovoLavoro then has to check the result. On failure it sets msg to "Il lavoro è già esistente !" and returns false before any Memorizza call. I'm assuming "already exists" is the usual reason creation fails, and I should probably confirm that against CreaNuovoLavoro. The CollegioCostrBS converter has the same problem and gets a matching guard of its own. A test should make job creation fail and check three things: the conversion returns false, msg carries that text, and none of the storing steps or archive copying runs.